In the Project Center list, when a user types a new percent complete for a project and clicks Update, the page reloads the posted page right after the update. The browser then posts the form again, and the update is applied over and over, so the value keeps being rewritten. It also fights any other change made to the project meanwhile. After Update, the list should show the project with its new percent complete, together with the "Data Updated successfully" message. The update should be posted only once, and the page should not reload or resubmit on its own.

Right now the UPDATE command handler in the Project Center list view stores the project ID in the session and refills the grid through fp_GetManagers_filters. Only after that does it check the percent-complete box. If the box is not blank, it calls fp_updateCP. When that returns False, the handler registers a client script block that runs window.location.reload() and then gf_DisplayUpdateAddMessage. The reload is the problem. Reloading a page that came from a postback resubmits the same form, so the UPDATE command fires again, registers the same script again, and the cycle repeats. The success message probably never sticks either, because the reload happens before it can be seen.

The reload was probably there to make the grid show the new value. The grid was bound before the update ran, so it still showed the old percentage. That is why I don't want to just delete the reload and stop there. I want to remove window.location.reload() from the script and keep the message call. Then I move the fp_GetManagers_filters call to after the update block, so the grid is filled from the saved data. That gives the refreshed display the reload was meant to give, with no second request. A redirect after the post would also break the loop, but it would lose the message and the find filter the user typed. Rebinding in place is smaller and keeps the user's context. The rebind now runs whether the box is blank or the update result is True, which matches the old unconditional call, only later. The odd `result = False` test for success stays as it is; I'm not touching fp_updateCP's return here.

One edge case is a blank box. The value is left unchanged and the grid is still refilled, as before. I should also check that fp_GetManagers_filters rebuilds the grid from the current find text and filters, so the project is still in the list after the rebind.

For the test, a browser test should sign in, open the Project Center list, search for a project ID, put a percent into the row's box, and click the row's Update link. The steps for signing in and finding a project are already written inline in an existing Project Center test, so I'll pull them into a shared helper and use it in both tests. The new test should wait until the grid box reads the saved value, formatted as "40.0000", and divUpdateAddMessage shows "Data Updated successfully". That pins down the rebind and the message.

To catch a repeated post, the test resets PercentComplete to 0 directly in the database, waits a few seconds, and asserts the column is still 0. If the page were reposting, the value would come back as 40. The wait is a timing assumption, but a fixed sleep is the plainest way to show that nothing else arrives.